During ban/pick, the match can take the next turn before both players' clients have displayed the current one. A side can then act on a turn its opponent has not yet seen, and the two copies drift apart. Each turn should advance only once both connected clients have shown it. A disconnected player must not stall the flow.

Inside MatchFlowState, the ban/pick handler reads the turn list from BanpickUtil.GetTurns for the day's BanpickRule and processes the acting player's choice. The early return above this point guards something else, not whether both sides have caught up. So a turn can be taken while one client still shows the previous state. Each side reports its progress as a (step, order) pair in BlueReady and RedReady, and IsAfter compares those pairs. I plan to require that each player has reported at least (MatchFlowStep.Banpick, BanpickOrder + 1) before the turn is handled, and to return quietly otherwise.

I want the same rule ReadyAll appears to use: a side that NetworkHandler.Instance reports as disconnected counts as having shown the turn, so a dropped client can't freeze the draft. I check this here, before the turn lookup, so a rejected attempt leaves no state behind. I still need to confirm that IsAfter is inclusive on equality and that order + 1 is the value the clients actually report for the turn on screen. Tests should cover three cases. A turn is rejected while one connected side lags. It is accepted once both have reported. It is accepted when the lagging side has disconnected.